Calling AddEffect with a uid that already has an effect spawns a fresh UiEffect under the group anyway. That extra instance is never tracked or used, so stray objects pile up in the UI. Only create a new effect when the uid is not yet present.

Right now AddEffect calls di.InstantiatePrefabForComponent on _effectPrefab under _group before anything else. Only afterwards does it look in _effects for a matching Uid. If a live entry exists, that entry is re-initialised and the just-created instance is dropped. It has already been parented under _group, though, so it stays in the hierarchy as an orphan and is never added to _effects. Every repeated call leaks one more object, and it also pays the cost of injection and instantiation for nothing.

The fix is to do the lookup first and instantiate only inside the branch where the Unity bool check says the lookup found nothing. Destroyed entries still count as missing, so a destroyed effect still gets a replacement. I will keep that behaviour. A test should call AddEffect twice with the same uid and assert that the child count of _group grows by exactly one, and that both calls return the same instance.